The Time and Attendance business object no longer compiles. Its audit checks compare the session's audit level with integer audit-level constants, and that comparison no longer type-checks. It needs to build again, and audit entries must keep being written exactly as before: inserts and updates at the high audit level and above, deletes (including clearing employees' TIMATT links) at the medium level and above.

The insert, update and delete builders in this class each decide whether to append audit SQL by comparing siState.AuditLevel with CONSTANTS.AUDIT_LEVEL_HIGH or CONSTANTS.AUDIT_LEVEL_MEDIUM. Those constants are plain ints; the shared constants describe 2000 as medium, with 1000 minimum and 3000 detailed. Elsewhere AuditLevel is now compared with AUDIT_TYPES members such as DELETE_ONLY, so it is probably an enum now. C# does not compare an enum with a non-zero int constant, which is why these three checks break. I will cast AuditLevel to int at each comparison. That keeps the thresholds exactly where they were, provided the enum's underlying values are the stored PREFS.AUDLEVEL numbers, which the constants' comment suggests. I still need to confirm that in the enum's definition.

I could instead compare with AUDIT_TYPES members, as the new relational-delete helpers do. But I do not know for certain which member lines up with each constant, and a wrong pick would quietly change when auditing happens. The cast is the smallest change that keeps behaviour the same. Other classes that make the same int comparison probably need the same fix. A test should confirm that at medium only delete audits are added, and at the high level insert and update audits are added too.